The console UI tests hang whenever an action opens more modal dialogs than the test supplied answers for, or opens one where the test expected none. The dialog just sits there and the run never finishes. When fewer dialogs appear than the test expected, nothing fails, so a missing confirmation goes unnoticed. Any dialog a test does not expect should be closed automatically and make that test fail with the dialog's title. Answers the test supplied but that were never used should also fail the test. Either way, a wrong dialog flow becomes a clear failure instead of a stuck or silently passing run.

Today `Answer` is a static helper that creates its own 50 ms Windows Forms `Timer` for the length of one action. On each tick it looks for a visible modal form it has not yet seen, but it only handles that form while `titles.Count < pAnswers.Length`. Once the supplied answers run out, any further dialog is never closed. Its `ShowDialog` then blocks forever, and so does the test. A dialog opened outside an `Answer` call, for example by a plain `ClickTool` or `ClickMenu`, has no timer at all and blocks the same way. If the action opens fewer dialogs than expected, the leftover answers are simply ignored and the test passes.

The root cause is that dialog answering is tied to the scope of one call rather than to the life of the test. My plan is to move it to the fixture. `Start` creates one timer right after showing the form and runs it until `Dispose`, and the answers become an instance queue. Because the timer ticks on the message loop that a modal dialog pumps, it fires while any dialog is open, whether or not an `Answer` call is in progress. `Answer` then becomes an instance method. It loads the queue, notes how many dialogs have been recorded so far, runs the action, and returns the titles recorded after that point. Callers still get the titles in order, as `titles[1]` in the new web server tests relies on.

I could keep the per-call timer and just cancel the extra dialogs. That would still leave dialogs opened outside `Answer` hanging, so a timer that lives for the whole test is the simpler, complete fix. When a dialog appears and the queue is empty, the timer still closes it with `DialogResult.Cancel` so the action can finish. It also records the title as unexpected. The dialog is added to the seen set before its result is set, so it is never handled twice while it closes.

Reporting happens in `Dispose`. The timer is disposed first, so it cannot tick against a disposed form. Then the form and the temp directory go. Only after that cleanup do I throw `InvalidOperationException` if answers are left or unexpected titles were recorded, so a failing test still cleans up. The message joins the unexpected titles. When the only problem is unused answers, that list is empty, and the exception itself still marks the failure.

Tests should pin down three cases. A surplus dialog no longer hangs and instead fails the test with its title. A test that supplies an answer no dialog consumes fails. The confirm flow in the web server tests still answers the component chooser first and the "Import a web server" prompt second. The help change to `ShowHelp` without a navigator probably needs a look too, since help opening a window during a test would now surface through this check.